The bundle type enumeration in the Loader has been reworked, and the bundle versioning class no longer fits it. It still relies on the old sentinel member for the number of bundle types. It also forces a fixed list of types (ResourceBundle, BundleLoader, StreamingAssets, Languages, Binaries, DefaultBros) to load locally. The versioning should again cover every current bundle type in its table, its text dump and its serialized form. Every type should start from the same neutral default, Resource with version 0, and the version data decides each source. Until this is done the versioning cannot track the bundles the game now ships.

Right now the constructor sizes versionData from the old terminator member of Loader.BundleType and builds a default VersionData for each slot from Data up to that terminator. A default VersionData has source Resource, the enum default 0, and version 0. The constructor then overrides six named types to Source.Local, on the grounds that the base app needs them. The same terminator also bounds the loops in ProcessData, ToString and the serialization routine. ToString uses it once more to decide whether to append a newline after each entry.

The enum now ends in a count member instead of the old terminator. The six types named in the override block probably no longer exist in that form, or no longer need special handling. So I am switching every bound to the new count member and dropping the hard-coded Local overrides. I am not keeping a slimmer list of forced types: a separate list would drift from the enum again on the next rework. ProcessData already assigns a source to every type from the fetched data, so the data file is the one place that decides where each bundle loads from. The constructor's summary comment should then say only that every type starts at Resource and version 0.

The edge case I care about is a version file that is missing or fails to parse. Before, the six base-app types were Local even then. From now on they stay at Resource unless the data says otherwise, so I still need to check how the Loader treats a Resource source for bundles the app needs at startup. The serialization comment speaks of ten bundle types giving 80 bytes. That figure should be checked against the new count, because 8 bytes per type times the count is what readers of the blob will expect. Whatever still names the removed members or the old terminator elsewhere in the project needs a look too. The loading screen's move from the NONE multiplayer state to IDLE is part of the same rework, but it does not touch this class.

A test should build a fresh instance and check several things. There is one entry per value below the count member, and each entry starts at Resource with version 0. ToString gives exactly one line per type with no trailing newline. The serialized output is eight bytes per type. After a simulated version file is processed, every type takes its source from that data rather than from any built-in default.